When I drag a ship cell or an inventory cell and the select-unit panel has nothing selected, the panel stays blank. It should preview the unit being dragged. Once the drop happens, the panel should return to whatever unit was picked before.

At the moment SelectUnitPanel shows info only for currentUnitDataInput, which is the unit picked explicitly. During a drag it stays blank, even though the drag source is known through ShipUnitVisual.draggingShipCell or ItemCell.draggingItemCell. I'll override Update. After calling the base method, it checks DragManager.Instance().isDragging and whether currentUnitDataInput is null. If both hold, it calls ShowInfoCheck with the dragged cell's unitData, trying the ship cell first and the item cell second. I gate on the null pick so a real selection is never replaced. ShowInfoCheck runs every frame, so it probably needs to tolerate being called again with the same data. That still needs a look.

On drop, I override DragEnd. If the dropped unitData equals currentUnitDataInput, it calls ShowInfoExit before base.DragEnd. That way the preview gives way to the last pick first, and the base drop handling runs afterward. Tests should cover three things: the preview appears only when nothing is picked, ship cells take precedence over item cells, and the state after the drop is correct.